When the robot-game button's start reply arrives, the scene parameters passed to the game scene list the stage id first, buried among the other entries. I want the stage id on its own line after the game type and robot list, so it is easy to find and edit.

Right now the 3003 listener builds the GameScene parameter dictionary in a single line: stageId 103, gameType LocalRobot, and gameRobotIds with one robot, id 1. I want stageId to sit last and on its own line. Stage numbers are being touched in other places as well, such as the robot setting's default stage and the rules test's dealt stage. A separate line makes a future edit to 103 a one-line change that is easy to spot.

This is only a reordering and reformatting of a dictionary initializer. Lookups by key do not depend on insertion order, so the loaded scene should get the same three values as before. I am leaving the listener registration, the StartGameReq write and the comment above them as they are; that is a separate concern. A test only needs to pin down that the loaded scene still receives stageId 103, gameType LocalRobot and gameRobotIds containing 1.